When the serial socket listener stops, whether after too many errors or for another reason, it also closes the socket and clears it. The next read then has no socket to listen on. The listener should stop and clear itself, but the socket should stay open for a new listener. It should be closed only when the application is shutting down.

Right now the listener loop breaks once SuccessiveErrors reaches SUCCESSIVE_LIMIT or ErrorCount goes over ERRORS_LIMIT (12). After the loop it closes serialSocket and sets it to null whenever it is non-null. The comment says clearing the thread field lets the next ReadExistingBytes start a new listener. But because the socket has been thrown away too, that new listener would have nothing to read from. I'll make the close depend on AppState.MapEventRouter.IsShuttingDown. On an error-limit exit the socket then stays open and only the listener thread is replaced.

I'm not removing the close altogether, because at application exit something still has to release the socket. For the Close path, I believe Close has already closed the socket, so the guard shouldn't matter there. I still need to check that Close really does this. I'll update both comments to match. A test should pin two things: after an error-limit exit the socket is still there for the next ReadExistingBytes, and it is closed and nulled when shutdown is flagged.